The card resolvers need two fixes. First, the recognizer should be able to ask about a collector number even when no set code was read. Second, a resolver that gets back a garbled or non-JSON body should treat it as "not found", the same as any other failure, rather than throwing. Separately, when the caller cancels, that cancellation should reach the caller. Today it is quietly turned into an empty result.

Right now `SpellBookCardResolver.ResolveSetCollectorAsync` requires a non-null `setCode`, and its `GetAsync` maps failures to null so the call falls through to the fallback. Only certain exceptions are mapped, though. A body that fails to deserialize raises a `JsonException`, and since that escapes, an unreadable response breaks the lookup instead of routing to the fallback. The catch for `TaskCanceledException` is unconditional. That lumps a real HTTP timeout together with the caller's own token firing, so a cancelled recognition just looks like "no match". I'll add a `JsonException` catch that returns null. I'll also guard the cancellation catch so it applies only when the caller's token isn't cancelled, which lets caller cancellation propagate while timeouts still become null. `ScryfallResolver` gets the same treatment so the two stay consistent.

For the set code, I'm making the parameter `string?` on the interface method. In this resolver I'll send an empty `set` value when it's null, rather than skipping the request, and the service decides what a number alone means. Scryfall can't look up a printing without a set, so that resolver should return empty up front. Any other `ICardResolver` implementations and the fake resolvers in tests probably need the nullable signature too. Tests should cover a number-only query, a malformed body going to the fallback, and cancellation being thrown, not swallowed.